The item pickup script and several related scripts are hard to read. A pickup flag is named `x`, drop counts are named `x`, and item categories are written as bare numbers like 0–5. Readers must guess their meaning. The names should say what they mean, with no change in behaviour.

In GetItem, the private bool `x` is set to true when the player presses E inside the trigger. At that point the item is added, the sound plays and the sprite is hidden. Update then checks `x` to wait for the AudioSource to stop, and the comment explains that `x` prevents a double pickup. The flag really means "already taken", so I'm renaming it to `taken` and updating the comment. Start compares `Itemtype==2` to detect unique specials. I'd rather use the named `ItemSystem.SPECIAL` category, like the named categories other callers already pass to AddItem, so the magic number matches the categories everywhere else.

The same cleanup applies elsewhere. DustDebug passes 0 through 5 to AddItem, which map to FOOD, MATERIAL, SPECIAL, WEAPON, HELMET and AMMOR. The drop counts in Grass, AI_AML and AI_Zombie become `count`. I still need to confirm that each named category equals the literal it replaces, since that is the only real risk here. A test should show that pickup, the one-shot guard and vanishing specials on load behave exactly as before.